When the settings file lacks a device id and a setting is saved before the id is read, the agent ends up with an empty device id. Settings are also lost when an interrupted save leaves only the backup file. Both should recover properly.

Every save mirrors `_settings.DeviceId` into the registry under `SettingsRegistryKey`, so `GenerateDeviceId`'s lookup stays in step with the file. If the file has no id and something like `ServerAddress` is saved first, that save writes `Guid.Empty` to the registry. `GenerateDeviceId` then probably reads the empty value back as a stored id. I'll skip the registry write whenever the id is empty, rather than generating an id inside the save path, and note why in the comment.

Separately, the constructor only loads when `_settingsPath` exists. A save that stops after making the backup but before writing the new file leaves only `_backupPath`, so the settings are silently dropped. I'll enter the same load branch when either file exists. I still need to check that `TryLoadSettings` falls back to the backup when the main file is missing.

A test should start from a settings file with no `DeviceId`, save `ServerAddress` before reading the id, and assert that the id is not empty. It should restore the registry value afterwards.